Inventory lookups in the sale detail screen index NetDataManager.Instance.item with the bare number 3. Other screens do the same with 1 and 2. A reader can't tell which bag each number means, and the numbers can drift apart from the inventory types. The lookups should name the bag they mean and still read the same data.

SaleDetailUI reads NetDataManager.Instance.item[3] in two places, and both count the held SoulItemCode items. One is the BuyType 3 affordability check, where Price must be at most the count. The other fills the Soul and SoulTotal labels. Nothing in these lines says that slot 3 is the general bag. There is an inventory-type enum, E_INVEN_REG_TYPE, with Inven, Equip and General members. I will switch both lookups to (int)E_INVEN_REG_TYPE.General. This keeps the index tied to the type rather than to a hand-copied number. I assume General casts to 3, but I still need to check the enum values. If it doesn't, this change quietly reads a different bag.

The same clean-up goes elsewhere. Partner_Shop also uses slot 3 for soul items. PlayerStatInfo, QuestUI and QuestDetailUI use key 2 for Equip. PartnerEquipUI, QuestUI and QuestDetailUI use key 1 for Inven. The behaviour should stay the same. Any test I add should check that the soul count, the affordability result and the label text are unchanged for a given inventory. Packet type fields such as packet.type = 2 are a separate matter that I am not changing here.